When a page showing the student card carousel comes back into use, it reloads the cards from the server. If that request fails, for example because the phone is offline, the app misbehaves instead of coping. The cards already on screen should stay as they are. The user should get the usual "check your internet connection and try again" alert.

In this branch the code reads "device_id" from Preferences. If the id is non-empty, it calls GetCardSummary and assigns the result straight to collectStudents.ItemsSource. The comment already says that with no id the carousel is left alone, but nothing handles a failing GetCardSummary. An unreachable server then throws out of this handler. I plan to wrap only the fetch and the assignment in a try. Because the assignment sits after the call, a failure never replaces the current cards. In the catch I show the same Thai connection alert through Acr.UserDialogs. I update the comment so it says a failure also leaves the carousel unchanged.

A sibling view with the same pattern needs the identical wrapping. A task-based loader elsewhere should alert on a faulted task and use a null-conditional FirstOrDefault. A test should point the payment API at a dead address and send a resume. It should then assert that the offline alert appears and that ItemsSource is the same instance as before.